The movie-gacha result popup still builds its yes/no confirmation dialog with `ModalMessageWindow.LAYOUT.TYPE_TWO_BUTTON`. The project's UI code is being consolidated onto simpler shared types, and this popup has to follow so it compiles and keeps showing the two-button confirmation.

In `PopupMovieGachaResultList`, the confirmation dialog is described by a `Dictionary<string, object>` holding "Title", "Message", "Layout", "YesBtnText" and "NoBtnText". "Layout" takes its value from `ModalMessageWindow.LAYOUT.TYPE_TWO_BUTTON`. Related UI code is moving away from wrapper types. Overlay calls now pass a plain `Dictionary<string, object>` where they used to pass `OverlayParameter`, and `ShowOverlay` is used as returning a `GameObject`. Window, modal and constant names are getting small static holders. The layout enum the modal reads is now `ModalMessage.Layout`, so the old reference has to go.

The fix is to put `ModalMessage.Layout.TWO_BUTTON` in "Layout" and leave every other key and the localized texts alone. I'm not adding a translation shim. The modal probably checks the type of the "Layout" value, so passing the wrong enum could fall back to a one-button layout without any error. Other callers that still use `ModalMessageWindow.LAYOUT` need a check. A test should confirm that this dialog still opens with both YES and NO buttons and that the callbacks fire.